A workflow's table or procedure step should be flagged when it names something no model in the project defines, and checked against the names the models actually define. Those names are each model's Name and its ProcedureName, matched in any case. A file that has no models, or a model that lacks either name, must not break the check or leave a blank entry. Listing project code should keep honouring the project's excluded directories, read from the ETL configuration. The constructor should also read plainly.

ProjectParseResult already declares a lazy `_DefinedNames` set next to the lazy sorted model statements, but there is nothing in the class that builds the set of names a project defines. WorkflowsCronoView.IsUndefinedStep needs that set to decide whether a step is undefined. I'll add a private shared helper that takes the parsed files and collects into a HashSet using StringComparer.OrdinalIgnoreCase. For every ProjectModel of every file, it adds the Name and the ProcedureName when they are not Nothing. A file's Models can be Nothing, so I go through EmptyIfNull rather than calling SelectMany on it directly. Null names are skipped because a null entry would match nothing useful.

I'm making it shared over a sequence of files, not an instance method, so it doesn't depend on construction order. The lazy can be built from Me.Files, which is already materialised by ToList, and that keeps the files from being parsed again. I'm deliberately not building it from the sorted ModelStatements. That list is sorted for the statements view, and using it would force the sort just to answer a lookup. The order of the names doesn't matter anyway.

While I'm in here, the constructor assigns through MyClass. That is unusual for a NotInheritable class, so I'll switch it to Me with no change in meaning. ProjectCode calls an extension `root.ReadExcludedDirectories`, which probably no longer sits where it did, so I'll call EtlConfig.ReadExcludedDirectories(root) instead. The filter and the case-insensitive relative-path ordering stay as they are. Tests should pin down three things: names match regardless of case; a model with only a ProcedureName still counts; and a file whose Models is Nothing yields an empty set without an exception.